The host-side tank snapshot adapter no longer builds against the current host views. The tank data view now calls GOV and GSV by new names, asks for a gross weight and a level status, and the snapshot view's copy member now has a different name and returns a snapshot view rather than a plain object. The enum types are also no longer reached through the old share-module namespace. The adapter needs to satisfy the views again and keep passing data to and from the contract as before, so that the host-side adapters and a host built from those views can compile and run.

Right now TankSnapeDataContractToViewHostAdapter implements ITankDataInfoHostView.mGOV and mGSV and ITankSnapeDataHostView.Clone returning Object. Its enum-typed members, fSaveType and mRunStatus, are declared with the fully qualified DalnoLix.ShareModuleV201 names. The reverse adapter, TankSnapeDataViewToContractHostAdapter, reads and writes _view.mGOV and mGSV through an ITankDataInfoHostView cast, and its Clone calls _view.Clone(). The host views now say fGOV and fGSV, add fGrossWeight and getLevelStatus, and replace Clone with cloneSnapeData returning ITankSnapeDataHostView, so none of those Implements clauses bind any more.

The contract side has not changed. ITankDataInfoContract still exposes mGOV and mGSV, and ITankSnapeDataContract still has Clone returning Object. So the fix belongs in the adapters and nowhere else: the private mGOV and mGSV members keep their names and bodies, and only the view members they bind to change. I could rename the private properties to match, but they are private and only reached through the interface, so keeping mGOV and mGSV keeps the contract mapping easy to read. In the view-to-contract direction, the contract members keep their names and only the view calls change to fGOV and fGSV.

For the enums I drop the DalnoLix.ShareModuleV201 qualifier and use plain EMHistorySaveType and EnumTankWorkState. The sibling TankDataInfoContractToViewHostAdapter does the same, so the types must now resolve from the project's own imports. I still need to check that there is exactly one such type in scope and that it matches what the contracts carry. Otherwise the implicit conversions in the getters and setters could become ambiguous or change meaning.

The contract carries neither gross weight nor level status, so there is nothing to forward. Following the sibling adapter, I make fGrossWeight an auto-property held by the adapter itself. Its value lives only as long as this wrapper and never reaches the contract, which the doc comment should say. getLevelStatus returns EMDataStatus.commonStatus, so the level always reads as a common reading. Inventing a status from the level value would guess at semantics the contract does not encode.

For the copy, cloneSnapeData still returns _contract.Clone() unwrapped, keeping the existing doc comment's description. The return type is now ITankSnapeDataHostView while the contract yields Object, so this depends on an implicit narrowing conversion at run time. If the contract's Clone produces something that is not a snapshot host view, and a raw contract clone probably is not one, the cast fails when called. I need to look at what the contract implementations actually return and whether that result should be wrapped in a view adapter. The view-to-contract Clone simply calls _view.cloneSnapeData() and returns it as Object, which is fine.

Tests should pin the following. fGOV and fGSV on the view read and write the contract's mGOV and mGSV in both adapter directions. fSaveType and mRunStatus round-trip enum values unchanged. fGrossWeight keeps what was set on the view and leaves the contract untouched. getLevelStatus returns commonStatus. Calling the view's copy through the adapter either returns a usable ITankSnapeDataHostView or shows plainly that it throws, which is the case I still need to settle.